Credit management has three defects. The sales-profit query built from concatenated strings returns wrong results or fails, because a comment line in it cuts off everything after it. The method that builds a list from record counts leaves its data reader open when it returns. The remaining-credit calculation always returns zero. Credit checks should report the real limit minus the amount used.

The SQL text is built as one long line from concatenated string literals, none of which carry a line break. The "----Profit CAn Be obtain..." piece starts a double-dash comment, so SQL Server treats everything after it as comment text: the @dSalesProfit assignment and the rest of the batch never run. I end that literal with "\r\n" so the comment stops there and the query continues on the next line. I keep the comment's wording. Putting a line break on every literal would also work, but it touches far more of the file than the fix needs.

In the method that fills lst from dr["RecordCount"], the reader is still open when lst.ToArray() returns. I call dr.Close() right after the loop. On the exception path the reader probably stays open, which a using block would handle, and that still needs a look. In the credit method, dCreditLimit is read from objScalar but then ignored, because the result is Math.Abs(dCreditUsed - dCreditUsed). It should be Math.Abs(dCreditLimit - dCreditUsed). A test should check that a limit of 1000 with 300 used gives 700, and that the profit query returns a non-zero profit.